The scene-building helper that makes the main camera object shares its name with Unity's Camera type. Test classes that import the scene helpers statically, and also need Camera.main, cannot name the type cleanly. The helper should stop clashing with that type, and every scene should still get its camera.

Scenes has a static method named Camera that builds the "Main Camera" object tagged MainCamera, adds a Camera component and returns the GameObject. Splash, MainMenu and Gameplay all call it. The new test classes bring Scenes in with a static using so they can call Launch, Load and the builders directly. Run tests also need Camera.main to work out the screen edge. With the static using in place, the simple name Camera probably resolves to the imported method group, or is at least ambiguous, instead of meaning the UnityEngine type. Qualifying every Camera.main call as UnityEngine.Camera in the tests would work around it, but the helper's name is the real clash, so I'll rename the helper.

The rename has to reach all three scene builders and the base-scene setup in GameTest. That setup calls Scenes.Camera() explicitly today and should call the new name. The test that matters is that RunTests compiles with Camera.main under the static using, and that the camera still descends in Gameplay.